The administrator's PANEL CONTROL module has a REPORTES option, but no test checks that it opens the report runner over the system database. That report should list the company databases. Without such a test, a break in how this option is wired or how it chooses its database can go unnoticed. A test should open the option as the administrator, run its first report and confirm the company databases appear.

The test class already drives company-side report runners. It opens a menu option through Menus, loads the form type from the option's NombreArchivo and Formulario, builds it, and reads the ReportViewer's data source after clicking btnGenerar. The administrator's PANEL CONTROL group is missing from this coverage. I want a test that takes the single REPORTES option of group set 4 and builds the form the same way. Its parameter is the integer after the colon in Parametros. I then check that the caption is "(R) PANEL CONTROL", pick the first report in cboReportes and generate it. The resulting DataTable should carry a row whose Nombre is "db000". I am taking that as the company database the fixture seeds, and that still needs a check. Reusing the same reflection path the menu uses, rather than constructing the form directly, also pins down the menu data.

This runner works against the system database, so it probably depends on Variables.BaseDatosSistema. The SistemaSeguridadTests class points that variable at its own t_m10_root database. If the value leaks into later tests, this test could read the wrong system base. That class therefore needs to implement IDisposable and set BaseDatosSistema back to "root" when it is disposed.